The report calls for a given day, the delivery report and the routes list, put the date into the URL path using the machine's default date formatting. That yields a culture-dependent date-and-time string, percent-escaped, instead of the plain YYYY-MM-DD date the API documents, so these requests break depending on where the client runs. The same date handling must be fixed wherever a date sits in a path. The notes request body, a list of ids, should also build cleanly while still sending a stream as-is.

Right now the delivery report and routes list methods build the path from a template with a "{date}" placeholder. Setting UriBuilder.Path escapes the braces, so the code matches "%7Bdate%7D" and replaces it with Uri.EscapeDataString(date.ToString()). The comment next to the orders-by-date call says what that produces: a DateTime.ToString result whose separators such as "/" or ":" become percent escapes. The API expects a bare YYYY-MM-DD segment. So the server receives something like a full timestamp in the local culture's format, which it will not parse as a date, and the result changes from machine to machine.

The fix is to format the date explicitly as "yyyy-MM-dd" through ClientUtils.ParameterToString. I'd rather route through that helper than call date.ToString with a format inline, because the helper is presumably what the query-parameter code already uses. It probably applies the invariant culture, but I still need to check that, since a bare format string can still pick up a non-Gregorian calendar under some cultures. Escaping stays in place. It becomes a no-op for digits and hyphens but is harmless. The same pattern appears for the routes-by-date and orders-by-date paths, so those change together, and any other "{date}" replacement in the project needs a look too. One consequence is that any time-of-day part of the DateTime is now dropped. That is correct for these endpoints, but no time-zone conversion happens, so callers must pass the date they mean.

The notes method has a separate problem. Its body is a list, and the code checks whether requestBody.Value is a Stream using a direct "as System.IO.Stream". C# rejects an "as" between two unrelated class types, so for a list type this expression cannot compile. Casting through object first keeps the runtime check, so a real stream is still sent with StreamContent and anything else is serialized to JSON, and it lets the generic shape compile. I'm keeping the check rather than deleting it, because other bodies of the same shape may legitimately be streams.

The file-download method also needs its comment corrected. The old text says the response object gets only a string and no stream. The body is still read with ReadAsStringAsync, but the response type is meant to keep the bytes for Ok. The comment should describe that, and I need to confirm the response class actually does it.

Tests should pin the path under a non-English culture, for example de-DE, and under a culture with a different calendar. For a fixed date, both the delivery and routeslist requests should hit /client/reports/2024-03-05/... exactly, and a DateTime carrying a time of day should still produce only the date. For notes, a list body should arrive as JSON, with an empty list serialized as an empty array, and a Stream body should be passed through unchanged.